The tiled viewer leaks GDI resources. Tiles evicted to stay under the memory limit keep their bitmaps alive. The per-draw Graphics and ImageAttributes objects are never released, and neither is the buffer graphics when the draw ends early. The worker thread also changes the tile list while the UI thread reads it during drawing and memory totals, so reads can race. Long browsing sessions should stay within memory and GDI handle limits without crashing.

Right now the eviction loop in the worker drops entries from `tiles` with `RemoveAt` and adds their size to `disposed`, but it never disposes their `Buffer`. The bitmap only goes away when the GC finalizes it, and GDI handles pile up before that happens. The draw routine creates `graph` and `attrs` and never disposes them. On the path that skips the final `DrawImage`, `buffer_graph` is also never disposed. I'll dispose the tile's `Buffer` just before `RemoveAt` and dispose `graph` and `attrs` at the end of the draw. I'll dispose `buffer_graph` in the else branch, because the other path already disposes it. Once eviction actually disposes bitmaps, a race becomes a real hazard. The drawing loop could pick up a tile whose bitmap the worker just freed, and `TotalMemorySize` could enumerate `tiles` while it is being changed. Both already iterate the list on another thread than the worker. I'll wrap those loops in `lock (this)`. That probably matches the lock the worker holds during eviction, but I still need to check that it really takes the same monitor. I prefer a lock over copying the list, because a copy would still hand out disposed bitmaps.

The test should fill the tiles with bitmaps it keeps references to, then lower `MemoryLimit` to half the total. It should check that `TotalMemorySize` falls within range and that at least one of the evicted bitmaps is now disposed. A disposed bitmap throws when its `Width` is read, so the test can detect that.